The alarm and fault injection validation harness no longer builds. Its calls into ThemeService.ApplyTheme use named arguments, and different files spell the parameter differently (darkMode, isDark, dark). In this file, one step also picks an override point through a property that the injection point no longer matches. I want the validation code to compile against the current APIs and keep checking the same things: dark and light renders, the language switch, and a numeric point override to 200.

Right now this file calls ApplyTheme(darkMode: …) three times. It turns on dark mode before building the compressor, switches to light for the "graph-actual-en-light" and "graph-actual-zh-light" renders, and then sets dark again after returning to English. The sibling validation files use isDark: and dark: for the same method. Named arguments bind only if the spelling matches the declared parameter name, so every variant that differs from ThemeService's real signature is a compile error. I will use isDarkMode everywhere. Keeping the named form, rather than passing a bare true or false, means each call still says which mode it sets.

The override step chooses its point with Points.First(x => x.IsStimulusNumeric). That member no longer fits the point model, so I will select the first point where IsBoolean is false. This is not exactly the same predicate. If the catalog can contain points that are neither boolean nor numeric, First could return one of them, and a TargetValue of "200" would then fail validation for the wrong reason. Before I rely on this, I need to check what kinds of points the catalog can produce. The other harness files need the same cleanup for their own renamed named arguments.

The existing checks are the real test. The harness has to compile. The renders have to come out in both themes and both languages, with English dark restored before the draft edits begin. The PointOverride scenario has to accept the selected point with the target 200 and zero transition and return times, as it did before.